Every list screen that marks records with a sync state uses its own name for the same three states: unchanged, new, and modified. In this screen they are `sync`, `add` and `modified`. We want one consistent naming across all screens, so the sync badges read the same everywhere and the code is easier to follow.

This screen builds a checkbox row for each inserted operation and marks it with `SyncState.add`. It then builds the remaining rows and chooses the state from the `insert`/`update` flags: `sync` when neither is set, `add` for insert, `modified` for update. Because insert is tested first, a row with both flags set shows as new. The other screens say the same three things with different names, such as `Created`, `NotSynced`, `NEW`, `sinc_new` and `Do_nothing`. So the enum probably carries many aliases, and each screen picked its own.

I'll settle on `Sync`, `Insert` and `Update`, which match the `insert`/`update` flags the code already branches on, and point every screen at them. I'm keeping the branch order and the conditions as they are, so rows with both flags set still resolve to `Insert`. The enum definition and any other users of the old names still need a look, because anything left on a removed name will fail to compile. A test should check that each flag combination maps to the expected state.